The tray icon has three problems. First, when the viewed place has a long name, the tray update fails part-way: the tip is never set and the task-bar location is not saved. Second, the weather and rain handlers can finish their work on a background thread. That means the tray icon, the saved settings and the notification list get changed off the UI thread. Third, every temperature update leaks icon handles. I want long names cut to fit the tray tip, all of this work done on the UI thread, and the old icons and handles freed.

Right now the handlers for the current-view change, the hourly update and the observation update all await their providers with ConfigureAwait(false). A comment in the code even says that the icon update and the settings save may then run on a thread-pool thread. The same goes for the hourly handler: after the hourly forecast and rain phrase are fetched, it adds to the notification list and the popup queue from wherever the continuation lands. NotifyIcon, the notification collection and whatever listens to it all belong to the UI thread. The other handlers in this service already stay on the UI thread.

The simplest fix is to drop ConfigureAwait(false) from those awaits. The handlers are probably entered on the UI thread through the messenger, so each await would then resume there. I could instead marshal each tail through the dispatcher. That would scatter Invoke calls through methods that just need to behave like their siblings, and it is easy to miss one. I'll replace the old comment with one saying where the code resumes.

The tooltip is built as "Skyline Forecast (name temp°) " and assigned straight to ico.Text. The tray accepts at most 63 characters of tip. The WinForms setter probably rejects anything longer, and that would abort UpdateTaskBar and skip everything the caller does after it. I'll build the string first and cut it to 63 characters when it is longer. Shorter strings are left exactly as they are.

The handle leak comes from GetIcon. It calls bm.GetHicon(), then Icon.FromHandle, and returns that icon. FromHandle does not take ownership, so the HICON is never destroyed. UpdateTaskBar also replaces ico.Icon without disposing the previous icon, and on the no-temperature path it loads a fresh icon from the asset file each time. My plan has two parts. First, wrap the FromHandle icon in a using block, clone it so the returned copy owns its own handle, and then destroy the original handle through a DestroyIcon import from user32. That destroy call only runs when the platform is Win32NT, because elsewhere that pointer is not a user32 icon handle. Second, in UpdateTaskBar, remember the current icon, assign the new one, and only then dispose the old one, so the tray never holds a disposed icon. Both paths create a new icon every time, so disposing the replaced one never frees something still in use. I should confirm that ico.Icon is always assigned before the first UpdateTaskBar call.

Related work goes with this. The theme service's GetNextWeatherImage should stop throwing when there is no viewing location or the icon code is not in its table; it should fall back to the first image instead. OnLocationsInit should show the default theme when the saved theme is no longer offered by the server, and still send BackgroundInitialized.

For tests, one should view a place with a very long name and wait until the tray text starts with the expected prefix. It should then assert that the text is exactly 63 characters long and that the stored TaskBarLocation key is the new location. That proves the save after the tray update still happens. Another test should swap in a notification collection that records Dispatcher.CheckAccess() on each insert. It then serves an hourly forecast and a rain phrase from a loopback server, sends HourlyUpdated, and asserts that the single insertion happened on the UI thread. The handle cleanup is hard to observe directly in tests, so it mostly rests on review.